Device services disagree on what a successful command looks like: some check the execution state against Done, others against Completed, Succeeded or Acknowledged. The configuration transaction start and commit should report success from one shared success state, so every service judges command outcomes the same way.

Right now the start-transaction and commit methods in DeviceDataTransactionService run their command through _deviceCommandExecutionService.ExecuteAsync. They return true only when ExecutionState equals DeviceCommandState.Done. Other services test against Completed, Succeeded or Acknowledged, and the failure check elsewhere uses Error. The command state vocabulary is being unified to a single success value, Performed, and a single failure value, Failed. So both comparisons here have to move to Performed. I could keep Done as an alias, but that would keep the ambiguity this is meant to remove.

The logic itself stays the same. Any state other than success still returns false, including a cancellation that does not throw. The comment above the first return still says "Done" and probably needs rewording. The other services change the same way, and any remaining references to the old names need a look. Tests should pin that a command ending in Performed yields true and that failed or cancelled states yield false.